Selection files that hold several layers, each a block separated by blank lines, cannot be read today. Reading them fails, and the file stays locked afterwards. Reading should return every muid from every block, and the file should be released once reading finishes.

Today the selection reader takes the first non-blank line as a layer name, looked up through EnumEx.GetValueFromDescription<Layers>. It then adds every remaining line under that layer, blank lines included. A multi-block file therefore puts the blank separator in as a key, and later blank separators repeat as duplicate keys and throw. Names such as "msm_Link" would also be added as muids of the first layer. On top of that, the reader is never closed. The final step is just another ReadLine, so the file handle stays open.

My plan is to stop each block at the first blank line and let the outer loop skip blanks and treat the next non-blank line as a new layer name. An unknown name still throws ArgumentException. I will close the reader before returning.

The test should read a file with three blocks, msm_Node, msm_Link and msm_Catchment, and expect C1, L1, N1 and N2. It should then open the same file with FileShare.None to show the lock is gone. The existing leading-blank case and the unknown-table case should stay as they are.